The Inventory class has small spots where a temporary variable is created only to be returned or appended on the next line, in GetCursor and in the loop that builds the saved inventory string. This clutters the code. The cleanup should tidy these spots without changing what is returned or what is saved to PlayerPrefs.

GetCursor builds an array of cursorR and cursorL into a local called cursors and then returns it. The save loop builds key from item.prefab plus separators and then appends key to inventoryString. Neither local is used again, so each one is just noise. I can return the array literal directly and append the concatenation directly. The element order (right cursor first, then left) stays the same. The string format also stays the same: every path is followed by the separator pair, as the comment says. That matters because the loader splits on both characters and drops empty pieces, so the trailing separator must not change.

Other files get the same kind of tidy-up, such as dropping a redundant cast or a duplicate list. Those are separate from this file. A test should check two things. First, GetCursor still returns a two-element array in the order R, L. Second, saving items "a" and "b" still stores "a<>b<>" under the "inventory" key.